The App's personal-data check for text leaving a window runs on its own small set of hard-coded patterns. It ignores the detection rules and the detection kinds saved in settings. So it can disagree with what the document review itself flags. It should find exactly what the saved detection settings would find, for example a name in stamp text.

Today WorkspaceAiSafety.InspectText matches text against four private regexes: email, phone, nationalID and account. Core's Detection.RulesOnly is different. It already applies the real rules filtered by the settings' Kinds, but it works on TextLine objects. The worker builds such a line for a text unit inline. It uses one line at offset 0, a unit box, and one evenly spaced glyph per character, so masks keep exact text offsets. I want the App to reuse RulesOnly instead of keeping a second pattern list. For that I need the same "text to line" conversion where both sides can reach it. A static factory on TextLine is the natural home, better than copying the glyph loop into the App.

With the factory in place, the worker call and InspectText both use it. InspectText then loads settings through new LocalStore(). One edge case is empty text. That would divide by a zero length, but no glyphs are generated, and InspectText already returns early for null or empty text. A test should pin the behaviour down. Stamp text with a label-style name should yield a "name" mask under default settings, and nothing once the saved Kinds are only "email".